The name check and the message send in the import content window are hard to read. The two name patterns sit in variables called `r` and `r1`, which say nothing about what each one tests. The window message is passed as a bare `74u`, and only a nearby comment says it means WM_COPYDATA. I want both to read clearly at the point of use, with no change in behaviour, so that later maintainers don't have to work out what they mean.

Right now the name validation builds two regexes. The first allows only ASCII letters, digits and whitespace. The second matches a string that is all whitespace. It rejects the name if the first fails or the second matches, and then shows the "Invalid name" message box. The names `r` and `r1` hide which is which, so I'll rename them after what they check: an alphanumeric pattern and a blank-only pattern. I'm leaving the patterns, the condition and the message text exactly as they are. The existing comment already says the blank check is redundant after `IsNullOrWhiteSpace`, and dropping it would be a separate decision from a readability cleanup.

When sending, the code calls `SharedComponent.Model.WindowsMessageHelper.SendMessage` with the literal `74u` and relies on a `// WM_COPYDATA` comment above it. I'd rather refer to a named constant on `WindowsMessageHelper`. That helper probably already exposes `WM_COPYDATA`, since no other file is being touched, but I still need to confirm that it exists there and has the same type as the `SendMessage` parameter. If it were a different integer type, the overload or conversion could shift. Its value must be 74. The `TargetHwnd`, `PrivacySetting` and `cd` arguments stay the same. A test or a quick check should confirm two things. First, names with punctuation or non-ASCII characters are still rejected, and plain alphanumeric names with spaces still pass. Second, the message id sent to the target window is still 74.